The in-game screens and the match logic talk through a single notification hub, but a screen can only be told that something happened, never the details. Home run mode has to show each hit's result kind, points, combo and multiplier, plus which stadium targets are lit. Runner and throw commands need to say which base. Defense formation switches, substitutions, view and exit choices and a screen-driven pause also have nowhere to go. Screens should receive these values with each notification, and the pause should reach the server in network games. Existing screens must keep working once their handlers take the new form.

Right now the hub keeps a dictionary from an arbitrary key to a plain `Action`. `AttachDelegate` replaces the handler under a key, `AddDelegate` chains another one onto it, and the private `Notify(object key)` calls whatever is stored with no arguments. That works for events that carry no information, like `OnShield` or `OnRefreshScoreBoard`. It breaks down as soon as a screen needs a value. A home run result needs its `HRGameResult` type, value, sub value and rate. A run command needs a `BaseType` and a direction. A substitution needs the list of `ChangeData`. With `Action` there is no way to pass any of that.

One option the class already hints at is a public field, like the penalty value, that the screen reads after it is notified. That means adding a field per event, and it leaves stale values behind between calls. Another option is a separate typed event for each notification, but then the single keyed dictionary that screens already register against would have to split apart. I'll keep the dictionary and its keys and change only the delegate shape. I'll add a public delegate that takes `params object[] args`, give `Notify` a matching `params` tail, and pass the array straight through. Existing argument-less calls like `Notify("OnShield")` compile unchanged and hand handlers an empty array, not null. `AddDelegate` still works, because combining a null current value with a handler yields the handler. The cost is that handlers cast their arguments by position, so argument order becomes part of each notification's contract.

Then the new entry points. `OnHRResult` notifies under the key "OnGameHRHitResult", not its own method name, so screens must attach under that exact string. `OnSpecialBall` uses `InterfaceToken.AttackHit` as its key. I'll also add a public string constant for a time-out reserved from the menu. `OnSwitchDefenseFormation` does more than notify. It writes the id into the defense team's formation, calls `SetFormation(formationID, false)` on the defense AI manager only when one exists, and then raises "RefreshShift". The second `OnTime` overload takes an explicit pause flag, sets `isMyPause` to it, and sends `OnSend_N_MATCH_PAUSE(pause, decrease)` only in a network game. It does not notify, unlike the toggling `OnTime()`. The two overloads don't clash, because the new one requires a bool.

`OnManualMode` and `OnSimulataionMode` get `notify = true` as a default. Current callers that pass the flag keep their behaviour, and new screens can call them bare.

The wider cost is that every place that calls `AttachDelegate` or `AddDelegate` with an `Action` or a parameterless lambda stops compiling. Each one needs a lambda that takes the args array, most of them simply ignoring it. I need to go through all registrations in the project, and probably the scenes too, and confirm that keys such as "OnTime" still line up with what the screens listen for.

For tests, I want to check that a handler attached under a key receives the arguments in the order the method passes them, for example `OnStadiumHR(true, false, true)` and `OnHRResult` with its defaults of 0 and 1. I also want to confirm that an argument-less notification delivers an empty array and that two handlers added under one key both fire. `OnSwitchDefenseFormation` should update the formation id and still notify when the AI manager is null. `OnTime(bool)` should set the pause flag without sending when the game is not networked.